The language table validator registers itself under the generic table object type, not the language-table type. Target limits and validator lookup key on that type, so language tables get the wrong limits or fall back to defaults. Language tables should be validated under their own type.

Right now LanguageTableValidator passes ObjectType.Table to its base constructor, together with the validation context and target limits. The doc comment says target limits are chosen by the type of object being processed, and the defaults from IApplicationLimits apply only when no object limits exist. So a language table is checked against whatever limits belong to Table, or against the defaults, and never against limits for its own type. Elsewhere a language table's metadata already uses ObjectType.LanguageTable, so the validator disagrees with how the object describes itself.

The fix is to pass ObjectType.LanguageTable to the base. I'm not adding a separate lookup or override, because the base already keys on this argument. LanguageTextValidator has the same mistake with ObjectType.Text and needs ObjectType.LanguageText. Other code that still asks for these validators by Table or Text probably needs a look, including the validator factory. A test should build the validator with limits defined only for LanguageTable and check that those limits are the ones applied, not the defaults.